The item generator configuration class no longer compiles against the current shared workflow library. The generator flag enum has moved out of the old flags namespace into the enumerations namespace. The generator type column on the data object also seems to be exposed now as a raw numeric value rather than as our ItemGeneratorType enum. This breaks the Type property, the flag-based boolean properties, the lifecycle location logic and the factory switch that builds generator objects. The class needs to build again and behave exactly as it did before: same type reporting, same flag checks, same generator selection.

Right now the class reads generatortype from its dataObject and returns it directly as an ItemGeneratorType. The factory method also switches on generator.generatortype and matches cases such as ItemGeneratorType.Workflow to pick DocumentGenerator and the other generator kinds. The boolean properties UseCurrentDate, UseConstantDate, UseDateRange and ExecuteSystemWork each call IsFlagSet on dataObject.flags with a member of Common.Core.Workflow.Flags.WFGeneratorFlags. The lifecycle location getter does the same with AddToFirstState and AddToSelectedState, and falls back to DoNotStart when neither is set.

There are two causes. First, WFGeneratorFlags is now reached through Common.Core.Workflow.Enumerations, so every fully qualified reference to the old Flags namespace fails to resolve. Second, generatortype apparently no longer has our enum type, probably an underlying integral type instead. That means returning it from Type and using it in a switch with enum case labels will not compile.

My fix is small. I change the qualified namespace on each flag reference, and I add an explicit cast to ItemGeneratorType in the Type getter and on the switch expression. I could add a using directive and drop the qualification, but the file already uses full qualification for these flags, so I keep that style and limit the edit to the namespace segment. I also considered converting generatortype once into a helper, but that only pays off if the value is read in more places. Two casts are enough here. The cast assumes the stored numeric values still match the ItemGeneratorType members. I should confirm that, along with whether the factory switch has a default branch, because an unmapped value would now flow silently into the switch. The flag names themselves appear unchanged, so I expect the IsFlagSet semantics to stay the same. I still need to search for other files that reference the old Flags namespace or read generatortype.

Tests should pin three things. Each known numeric generator type must map to the right Type and to the right generator class from the factory. Each flag bit must drive its matching boolean property. The lifecycle location precedence must hold: AddToFirstState wins over AddToSelectedState, and DoNotStart is returned when neither is set.